The synchronous convenience methods for service board statuses (the single status info lookup, the status info list and the status info count) accept an operationIndex argument, but it has no effect. Whatever index a caller passes, the request behaves as if the default was used. The async and WithHttpInfo paths can honour it, so results differ depending on which form of the call is used. The blocking calls should respect the operationIndex the caller supplies, the same as the other forms. The same fix is wanted across the other generated API classes that share this pattern.

Each of the three blocking methods here, GetServiceBoardsByParentIdStatusesByIdInfo, GetServiceBoardsByParentIdStatusesInfo and GetServiceBoardsByParentIdStatusesInfoCount, takes an int operationIndex with a default of 0. Each one hands its arguments to its WithHttpInfo counterpart and returns localVarResponse.Data. Every argument is forwarded in order up to pageId, but operationIndex is not. That means the WithHttpInfo method probably falls back to its own default for that parameter, so a non-zero value from the caller is silently dropped.

The fix is to pass operationIndex through as the last positional argument in each of the three calls. Nothing else in these methods needs to change, and the signatures stay as they are, so no existing caller breaks. I could change the WithHttpInfo methods to stop defaulting operationIndex, and the compiler would then catch the omission. But that changes public signatures and forces updates at every call site. The WithHttpInfo methods probably already take operationIndex as their trailing parameter, which is why appending it fits. I still need to check that the parameter order there matches so the value does not land in the wrong slot.

The same omission shows up in sibling API classes: the time entry audits, the service ticket activities and configurations, the configuration type questions and the schedule entry details. Those get the same one-argument fix. It is worth searching the rest of the generated API surface for any other WithHttpInfo call that ends at pageId while the outer method has an operationIndex. The async wrappers deserve a look too, in case they have the same gap.

A test should call each blocking method with a non-zero operationIndex and check that this value reaches the request pipeline. It can do that through a mocked client or through whatever consumes the index, such as operation-specific configuration. A second case should confirm that the default of 0 still behaves as before. Checking only that Data comes back would not catch this bug, so the assertion has to look at the forwarded index itself.